The Google Play subscription billing period names no longer match the reworked Google Play purchase code, where the period values are probably meant to mirror the store's own naming. The default subscription plans and every other consumer should compile against the new names and keep the same monthly, six-month and yearly periods.

Right now the three default plans in the game type config build their SubscriptionPlan with SubscriptionIAP.GooglePlay.BillingPeriod.OneMonth, SixMonths and OneYear. GooglePlay has turned from a namespace into a type whose BillingPeriod members are now MONTH, SIX_MONTHS and YEAR, in a constant-like style. So these references no longer resolve. Files that imported GooglePlay as a namespace need a using static import instead, as the UI file does. I will point each plan at the matching new member: plan0 at MONTH, plan1 at SIX_MONTHS and plan2 at YEAR. The prices and product ids stay the same. I prefer renaming the call sites over keeping old-name aliases on the enum, since aliases would leave two spellings for one value.

The subtle risk is that these fields are serialized. If Unity stores the period as its underlying integer, then reordering or renumbering the enum would quietly change the periods already saved in scenes or assets. I still need to check that the numeric values line up with the old order. Other users of BillingPeriod across the project also need updating. A test should confirm that each default plan keeps its intended period.